The socket-monitor code no longer builds cleanly because the dialog forms it opens (the HTML viewer for connection info and the text-debug window for communication debugging) now live under a different namespace. It also still imports a server namespace it no longer needs. Both dialogs should open as before, and the file should compile.

Inside namespace sydetro.Base.Socket, this file refers to the dialogs as Forms.FrmHtmlViewer and Forms.FrmTextDebug. That partial name resolves relative to the enclosing sydetro.Base namespace, so it lands on sydetro.Base.Forms. The viewer and text-debug forms now sit under sydetro.Win.Forms; a sibling file makes the same move to sydetro.Win.Forms.FrmTextDebug. I qualify both references as Win.Forms.*. That resolves through the outer sydetro namespace, and it avoids a using directive that could collide with sydetro.Base.Forms, which other files still import. The using for sydetro.Base.Socket.Server probably no longer applies or no longer exists, so I drop it, as other files drop stale usings.

The FrmTextDebug call here passes four arguments, with two nulls. The sibling file passes two. I still need to confirm the relocated class has a matching four-argument constructor. To check the result, the project should compile, and double-clicking a connection or debug item should open the correct dialog with the same title and body.